In the background command handlers for the security panel, zones, partitions, outputs and scenarios, the protocol connection returned by GetProtocolInstance is held in a local named `Instance`. That name reads like a class member or a static singleton, not a per-call local, and it says nothing about what the object is. Readers have to check each time whether the code is talking to a shared object or to the connection just looked up for this item. Please give this local a clear, conventional name in every handler. Nothing the panel receives, and no audit or report output, should change.

Each of the five command methods follows the same pattern. It resolves the item's config, returns early if that is null, then calls GetProtocolInstance on the item. The result is stored in a KS_WSOCK local called `Instance`, and the method returns early if it is null. After that it branches on EventMessage.EventHeader.Type and sends the matching request through Task.Run(async ...).Wait(). The security panel handler uses ClearAlarms, ClearFaults and ClearCommunications with the connection's LoginID, plus FreezeCommand followed by FreezeStatus for the block and unblock commands. The zone, partition, output and scenario handlers use CommandZone, CommandPartition, CommandOutput and CommandScenario with the item's KS_ID.

The trouble is the name. `Instance` is PascalCase, which in C# usually marks a property, field or type member. It is also the classic name for a singleton accessor. A reader who sees `Instance.ClearAlarms(Instance.LoginID)` can fairly wonder whether this hits a shared static connection rather than the one chosen for this particular panel. I want a lowercase local named after its type, so I am going with `wsock`, taken from KS_WSOCK. A plain `instance` would fix the casing but would still say nothing. A longer name like `protocol` would drift from the type that every call here relies on.

This has to be a strict rename within each method and nothing else. Every use sits inside an async lambda that captures the local, and some uses appear twice on one line, for example the LoginID argument. I need to catch all of them, including the ones in the multi-line lambdas for partition arm and output set. There is one real hazard. If the class, a base class or an imported static ever exposes something called `Instance`, a leftover reference would still compile and would quietly bind to that member instead of the connection. So I will search each of the five methods for any remaining `Instance` once the rename is done, rather than trusting the compiler to flag a miss.

Everything else stays exactly as it is, and I am keeping it that way on purpose. The early returns that write no report record stay. So do the 100 ms Thread.Sleep between the freeze command and the status read, and the answer.Clear() that leaves freeze commands with no response record. The OFF-for-include and ON-for-exclude pairing on zones, I and D on partitions, and ON, OFF and TGL on outputs are untouched, along with the event status strings and the AuditLogManager calls. The blocking Task.Run(...).Wait() style is tempting to clean up while I am here. But changing it would alter threading behaviour, and it belongs in a separate piece of work.

Nothing outside these methods should need editing. GetProtocolInstance keeps its signature, and the local was never visible beyond its own method. It is still worth checking that no logging or reflection anywhere depends on the local's name, though that seems very unlikely.

A test should pin down that behaviour is identical. Against a stubbed KS_WSOCK, each command type should produce the same calls with the same arguments as before. Security panel resets should pass the connection's own LoginID. Zone include should send "OFF" with the zone's KS_ID. Each block or unblock command should send its FREEZE_* value followed by FreezeStatus and leave answer empty. A null connection should still return before anything is sent or recorded.